Focus and tilt steps can overshoot their limits. A step only runs while the value is still inside its range, but the whole step is added, so a large step near the edge carries Focus or Tilt past Focus_Limit or Tilt_Limit. Separately, RunQuickCommand should report itself finished when no quick command list exists at all, not only when the list is empty.

Control_Focus_Add and the matching tilt method check the limit only before stepping. If Focus is below Focus_Limit[1], the method adds (int)val in full, so Focus can end up well past the upper bound. The same holds for the lower bound on negative steps, and for Tilt against Tilt_Limit. I want to keep the existing guard, so a value already at or beyond a limit does not move further that way. The result of the add then gets clamped with Math.Min toward the upper limit and Math.Max toward the lower one, so a step stops exactly at the limit. Zero steps and the truncation of 0.7 to 0 stay as they are. The comment gets updated to say the step stops at the limit. A similar Target method elsewhere, which steps between 0 and 100, gets the same clamp.

In RunQuickCommand, the early return only fires for a non-null, empty list. When working_quick_menu_command is null, the method goes on to the timing and press logic, where it probably dereferences the list. I will treat null the same as empty and return true. Tests should cover a large positive and a large negative step landing exactly on each limit, a small step in the middle of the range still adding normally, and RunQuickCommand returning true when the list is null.